Many source files in the AnalysisStudio SNOM and NanoIR areas carry `using` directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and produces IDE and analyzer warnings. The directive lists should be trimmed to what each file actually uses.

This SNOM file imports a long set of namespaces. Several of them look unused by the code under namespace AnalysisStudio.SNOM: Lorvovia.AxD, Lorvovia.Interferometers.InterferometerHelper, Lorvovia.Interferometers.LaserControl, Lorvovia.LockinAmplifiers, Lorvovia.Spin.PFM.Actuator, Lorvovia.Utility, AnalysisStudio.Util, Lorvovia.DataInterface, AnalysisStudio.Feature, Lorvovia.Feature and Lorvovia.MovingMessageBox. The likely cause is that types moved or were dropped while the directives stayed behind. The same cleanup runs across other files, and there a few references such as Exceptions and Logger become Lorvovia.Exceptions and Lorvovia.Logger.

I keep the AFMPlugIn and AFMException aliases. They reach into Lorvovia.AxD.AFM by full name, so dropping the plain Lorvovia.AxD import should not affect them. The risk is a type that resolves only through a namespace I drop, or an extension method whose namespace is imported only for that method. Extension methods are easy to miss, so I'll rebuild to confirm. The real test is that the solution compiles cleanly with no new ambiguity between same-named types in the remaining namespaces.